The data-layer read methods open a data reader with CommandBehavior.CloseConnection and never close it. Each call leaves a pooled database connection checked out until garbage collection runs. With a small pool, repeated reads fail or time out. The VoiceMessage tone reads and the similar read methods elsewhere should close their readers when they finish, whether or not a row was found.

In ClsCaldetixVoiceMessageTone, Read and ReadByRalrovanId both call DataProvider.ExecuteReader with CommandBehavior.CloseConnection. They hold the result in a plain local DbDataReader, call dr.Read(), and map the row with GetItemFromReader if one exists. Nothing disposes the reader. Because CloseConnection ties the connection's lifetime to the reader, every call leaks a connection until finalization. The same pattern appears in the Users, MobileInfo, VoiceMessage and Recipient classes, so I'm fixing it in all of them.

The smallest correct fix is a using declaration on the reader. It disposes the reader at the end of the method on every path: an early return, the not-found branch, or an exception thrown from GetItemFromReader. Closing the reader also closes the connection. An explicit dr.Close() before each return is easy to miss on one branch and does nothing when an exception is thrown. Changing the provider to buffer results would change its contract. A test should wrap the real provider, record every reader it hands out, call each read method with an id that doesn't exist, and then assert that all recorded readers are closed. The existing pool-exhaustion test should go straight through provider.ExecuteReader so that it still exercises a reader that is never closed.